The "check for updates" dialog opened from the main form shows the wrong running version, or fails to open, when the tool is not the entry program, for example under a test host. It should report the tool's own version next to the latest available one, so users can tell whether they need to update.

The update dialog's OnLoad builds the running version from Application.ProductVersion and passes it to new Version. That value probably comes from the entry assembly, so inside a test runner or another host it reports the host's product version. That string may not even parse as a Version, and the parse sits before the try block, so it would throw while the form loads. The version that matters is the one on the assembly that holds UpdateDialog, so I read typeof(UpdateDialog).Assembly.GetName().Version. Hardcoding a string would drift from the build, and using the entry assembly repeats the same problem.

I want a test that goes through the real path: MainForm's private ShowUpdateDialog, called by reflection. The dialog is modal, so a timer helper polls for it, reads the first Label's text and closes it. The test asserts that the text starts with "Running version: 1.0.0" and contains "Latest version: ", the second part coming from the stub server. This pins the English text, so it assumes the zh flag is off in the test setup.